When a bullet or missile is destroyed on impact, nothing records what it hit or where it struck. Effects or damage handled at destruction time therefore cannot target the struck object or spawn at the contact point. Each impact should remember its target and position before the projectile is destroyed.

Right now every non-raycast impact path in bulletManager calls doDestroy() straight away. That covers the trigger branch filtered on the Enemy, Ground, Terrain and Wall tags, the collision branch that sets rb.isKinematic, and the third handler that runs when useRaycastHit is false. None of them keeps the other object or the contact location, so whatever doDestroy does afterwards has nothing to work with. I want to assign targetHit and impactPos just before each doDestroy call. The other option is to pass the values into doDestroy as parameters, but then doDestroy's signature and every call to it change. The raycast path probably sets them already through its own hit data.

For the position I take transform.position, not a collision contact point. Trigger callbacks have no contact data, so this keeps all three paths consistent. With fast projectiles that point can sit a little past the surface.

Still to check: targetHit and impactPos need to be declared as fields. doDestroy, or whatever it triggers, has to read them. If the object is destroyed immediately, any effect that uses targetHit must cope with it being destroyed too.

A test should confirm two things. Hitting a tagged object leaves targetHit as that object and impactPos as the projectile's position at impact. A trigger with another tag changes neither value.